Cancelling "Save copy as" still changes the open system. The copy's new random NetworkID gets assigned before the save dialog appears. If the user backs out, the system on screen has quietly lost its original NetworkID, even though nothing was saved. A cancelled copy should leave the open system exactly as it was. A completed copy should still carry a fresh NetworkID.

In SaveAsCopy the code draws a new NetworkID with r.Next(Int32.MaxValue) and stores it on currentSystem.SW. This happens right at the top of the try block, before saveFileDialog1 is set up or shown. The comment there even says the ID stays on the open system when the user cancels. The early return when FileName is empty therefore leaves a modified ID behind. The fix is to move that assignment down, past the empty-FileName check, so it sits next to the FilePath/FileName assignment and the Save call. I keep the ID on currentSystem rather than only writing it into the file. That way the open document becomes the copy, which matches how FilePath and FileName already switch over. The non-negative range means the uint cast still never wraps, and I update the comment to say the ID is set only once a file is chosen.

The test should use a saved, clean system with a known NetworkID. It should cancel the dialog and assert that SaveAsCopy returns false, the ID is unchanged, and IsDirty is still false. It should then go through the dialog again with a temp path. It should assert that SaveAsCopy returns true, and that reopening the file gives an ID that differs from the old one and matches the open system's. There is a small chance the random draw repeats the old value, but it is negligible.